In gHair's collision handling, the local variable holding the other body's velocity magnitude is called `f`. That reads like a force, and it is compared against `maxForce`, which makes the check look like a force threshold when it really compares speed. The name should say what the value is, consistently across the collision scripts, so readers aren't misled. Behaviour must not change.

In gHair, both collision branches read `coll.collider.attachedRigidbody.velocity.magnitude` into a local called `f` and compare it with `maxForce`. If it exceeds that, they make the rigidbody non-kinematic and call `ChangeBloodLevelDelta(bloodDelta)` on the GameManager. The comment above the first branch already says the speed is used rather than the impulse, but `f` next to `maxForce` still suggests a force. gOrgans has the same pattern with a variable named `value` and an unclear `scenedMod`, so I'm renaming to `speed` there as well, to keep the scripts consistent.

This is a rename only. The expression, the comparison and the side effects stay identical. I'm leaving `maxForce` alone, because it is probably a serialized field: renaming it could drop values set in the inspector and would touch prefabs. Each `f` is scoped to its own block, so there is no clash. A test only needs to confirm that the collision outcomes are unchanged.